The test comments in DataTests start with a "Job N:" tag, for example "Job 4:", "Job 5:" and so on through "Job 8:". These numbers come from some earlier breakdown of the work. They carry no meaning for anyone reading the tests today, and they tie the suite to a plan that nobody keeps up. I want each comment to say only what its test checks, beginning with a capital letter. The scene tests are getting the same cleanup. The comments should stay accurate and readable, and they should not point to a numbering that no longer means anything.

Every fact in DataTests sits under a one-line comment that begins with a "Job N:" label and then describes the behaviour. The labels group the tests by number. Items and equipment rows, blanks and bonuses are under 4. Enemy stats and turn actions are under 5. Damage and turn order are under 6. Characters and equipping are under 7. Composing is under 8. The rest of each comment already says on its own what the test pins down, such as "extra on turn % 5 % 2 == 0, boss on turn % 5 == 0".

The trouble is that the number points to nothing a maintainer can look up from the code. The scene test class is being renamed from SceneJobTests to SceneTests, and its "Job 14" to "Job 18" prefixes are being dropped too. So the job numbering is being retired across the suite, and leaving it here would make the two files inconsistent.

I will only strip the prefix and capitalise the first word, so "the player's characters…" becomes "The player's characters…". I could rewrite the comments more fully, or turn the grouping into nested classes or traits. Both choices would change test names or structure, and that isn't needed. The wording after the prefix is already accurate. Keeping it word for word means the comments stay tied to the same asserted facts, such as the 31 from the time-up turn and the "atk - def / 2" spread.

There are a few small traps. One comment begins with "id 0" and becomes "Id 0". The expressions inside the comments, like "turn % 5 % 2 == 0", must not be touched, since they document exact conditions the test checks. I also need to find every "Job" comment in the file, because skipping one would leave an odd label behind. The rest of the file may have more of them that still need a look. I should probably also grep the other test files for leftover "Job" wording beyond the scene tests.

Nothing here changes behaviour. Method names, attributes and asserts stay as they are, so the existing tests keep pinning down the same results. No new test is needed. The check is that the suite still builds and that every fact runs and passes as before.